When Grodd enters the leash state, it should run to a patrol point at least its patrolRange away from the player. Today the chosen point is often wrong, and the search can stall when the player stands close. Grodd should reliably pick a reachable point far enough from the player, so the leash behaviour actually puts distance between them.

The leash coroutine samples p from Random.insideUnitCircle scaled by patrolRange and mod, treats p as an offset from this object, and checks Vector2.Distance(op, p) > patrolRange before calling SimpleWaypoint.Relocate. But op is the target's world XZ position, so the distance check compares a local offset against a world coordinate. That mismatch is the bug. On top of that, mod shrinks by 3% per frame and is clamped to at most 1. So after misses the search radius gets smaller, about 0.74 of patrolRange after ten frames. Any sample inside a radius of patrolRange or less is never more than patrolRange from a target standing on this object, so the loop can spin indefinitely.

I'll make op relative to this object by subtracting transform.position on x and z, so both vectors live in the same frame. I'll also grow mod by 3% per frame without a clamp, so the radius expands until a far-enough point exists. I'm not clamping the growth, because an upper bound would bring the stall back. A point too far away is still filtered by Relocate. The test should assert that after leash completes, Grodd sits at GroddPatrolPoint and that point is more than 20 from the player on the flattened plane.